When the hidden-background portal is collapsed, its zero-size camera viewport is anchored at the wrong horizontal spot in Level03 and the other levels. It should sit at the portal's actual screen position, so the reveal animation grows from the right place on every level.

In the collapse-to-zero routine, the hidden-scene camera gets a rect of zero width and height. Its corner is placed at a normalised point. The Y coordinate is the start Y plus 576, divided by VISINA_EKRANA. The X coordinate is the start X plus SIRINA_SKRIVENE_POZADINE, divided by SIRINA_EKRANA. The Y offset of 576 looks like half of a 1152-tall screen, which Level16 writes out as 1152/2. So the X offset should be half the screen width to match, and adding the hidden background's own width moves the anchor sideways. The correct form is SIRINA_EKRANA / 2f, which keeps both axes on the same screen-centre basis.

The same formula is copied into each level's class, so I'm changing it in every level together. That includes the explanatory comment in Level18 that names the old term. I'm not reworking Y. A check should confirm that with a start X of 0 the rect's x comes out at 0.5.